When more than one Spel object is alive, they all share a single server connection. Calling Initialize on any one of them replaces that connection for every other instance. The connection is only torn down when the last instance is disposed. Code that works with two controllers or sessions at once therefore ends up talking through whichever connection was started last. Each Spel instance should keep its own independent server connection, and that connection should close when the instance is disposed.

Right now m_server is a static RCConnClient, so one connection is shared by every instance. Each Initialize overwrites it for all of them. In the disposal path, m_instanceCount is decremented, and ShutdownServer runs only inside the branch where the count reaches zero. That is the root of the problem. Instances cannot hold separate connections, and disposing one instance leaves the shared server running for the others.

I'll make m_server an instance field and move the ShutdownServer call out of the zero-count branch, so every disposal shuts down that instance's own server. m_instanceCount stays static. It still supplies the server instance suffix at start-up, but because disposal decrements it, a new instance can get the same suffix as one still alive. It still gates the shared work at the end: turning off m_spelVideoControl's video and clearing m_initComplete. The doc comments on m_instanceCount, on m_server and in the constructor need rewording, because the count now drives releasing the video rather than shutting down the server.

ShutdownServer and anything else that reads m_server still need checking, to confirm they behave correctly on a per-instance field, including when m_server is null for an instance that was never initialized. A test should create two instances and initialize both. It should check that each holds a different connection. It should then dispose one and confirm the other still works, and confirm the video is released only after the second is disposed.